When a payment is added, a failed account-number check or a failed credit-card check does not reliably stop it. Another validation step can reset the outcome afterwards, so the payment can still go on to the specific-bill step and save. A failed check should halt the payment.

In this validation routine, bFromUnmatcheAccountNumber starts as true. It is written as an out value by the account-number check and by ValidateCreditCardDetails on the CREDIT path. Each call simply overwrites it, so its final value is whatever the last check to run reported. A failure from an earlier check can therefore be replaced by a later success. The specific-bill and save block then runs on result.IsSuccess alone. That block only tests result, so a failed check is probably not always recorded as an error there, and a payment the checks meant to hold back can go through.

I want a cleared flag to stick. On the CREDIT path, ValidateCreditCardDetails runs only while the flag is still true. The block that calls GetManagePaySpecificBill requires both result.IsSuccess and the flag. I prefer this to combining the flags with a logical AND after each call, because it also skips card checks that are pointless once the account has failed. The comment needs rewording to match. I still need to confirm where the account check sits relative to the card check, so that no later call can reset the flag. A test should post an invalid card number and confirm the error appears and nothing is saved. It should then retry with a valid number and confirm the account's payment alert is still raised.